The search URL validation names its result variable `flag`, which says nothing about what is being checked. Readers have to trace both checks to understand it. The variable should have a descriptive name, and the validation behaviour and the popups it shows must stay exactly the same.

At the moment the handler stores the result of `textBoxSearchURLText.Contains("TEST")` in a bool called `flag`. If that is false, it opens `_popup_ErrorMessage_URLHasNoTEST` and returns. Otherwise it reuses the same variable for `UrlUtility.IsUrlCorrectDummy` and opens `_popup_ErrorMessage_WrongURL` on failure. The name `flag` hides that both results mean "this URL passes the current check." I will rename it to `isUrlValid`. That matches the sibling renames going into other files, such as `candidate`, `networkInterfaces` and `dotIndex`.

I could split it into two separate booleans, one per check. But the existing comment stresses the ordering: the placeholder check runs first, so a URL missing the placeholder gets the specific message and not the generic one. Keeping one reused variable keeps the structure the comment describes. This is a pure rename, so the ordinal, case-sensitive "TEST" check and the early returns stay as they are. A test should still confirm that lowercase "test" opens the no-TEST popup and that a URL with "TEST" failing the dummy check opens the wrong-URL popup.